The plugin's launch code keeps the working directory read from the "WorkPath" setting in a local named `sExecWath`. The name is a misspelling and doesn't match the key it holds, so the code is harder to read and search. It should be renamed to match, with behaviour unchanged.

Right now the launch block declares three locals: `sExecFile`, `sExecArgs` and `sExecWath`. The third one is filled only when `Data` contains "WorkPath". The code converts that value to a string, expands environment variables in it, and assigns it to `proc.StartInfo.WorkingDirectory`. Nothing about that logic is wrong. The problem is the name: "Wath" reads like a typo of "Path", and it is the only one of the three that doesn't echo its key. I'll call it `sWorkPath` so it lines up with the "WorkPath" key and with how `sExecFile` mirrors "ExecFile". The rename is local to this method, so there is no public surface to worry about.

This belongs with a wider spelling cleanup across the project, including `MosueQueues`, `DislpayPopupWindow`, `sFilpX`/`sFilpY` and the "Cur.WinSerach" resource key. Those touch other files, and the resource key also needs the resource entry itself checked. Because this rename changes no behaviour, I'm not adding a test for it. Any existing test that launches with a WorkPath should still see the same working directory.